The onboarding slide viewer hardcodes the last slide as index 9 in its navigation logic. If the number of slides changes, the Next button either hides too early or lets users step past the final slide. Navigation should follow the actual slide count.

Right now two places assume exactly ten slides. The visibility update collapses BtnNext only when _currentSlideIndex equals 9. BtnNext_Click only increments while the index is below 9, and its comment says the bound keeps the index within 0 to 9 so ShowSlide always has something to show. If slides are added or removed, these literals drift out of sync. With fewer slides, Next stays visible and can push the index past the end. With more slides, users can never reach the extra ones. I'll express both checks as TotalSlides - 1. That count should already exist in this class, and I'll confirm it matches what ShowSlide actually indexes into. Keeping it as one source beats fixing a new literal in two spots.

The Prev side compares against zero, so it needs no change. The comment in BtnNext_Click still says 0 to 9, so I should reword it to refer to the last slide rather than a fixed number. A test should step through all slides and check two things. Next must hide exactly on index TotalSlides - 1. Clicking Next there must leave the index unchanged.